In ResultScreenManager, several methods take a boolean condition and then spell it out with an if/else that returns or assigns true or false. One place also uses a ternary that picks false or true from a comparison. This is a readability cleanup with no behaviour change. Each of these spots should assign or return the condition directly, so the logic reads in one line. Every decision must stay exactly as it is today: the tie check, whether the waiting text is shown, the offline next-round flag, the 2–4 players-left check, pool elimination, and the single-match count check.

Several places in this class compute a condition and then expand it into branches that produce literal booleans. The tie check returns true only when countOfSameScore is greater than 1. The waiting text is activated with `winnersList.Count > 0 ? false : true`. In offline mode, isNextRoundStart is set to the opposite of isGameOver. The players-left check returns true when noOfPlayerLeft is from 2 to 4 inclusive. For POOL games, recordObject.isOut is true when the parsed totalCardPoint is at least gameOrPoint. Another check returns true only when count equals 1. Each is a pure mapping from a condition to a bool, so the branches add nothing.

I will replace each one with the expression itself. For the ternary, I prefer `winnersList.Count == 0` over `!(winnersList.Count > 0)`. A count cannot be negative, so the two are equivalent, and the first reads better next to the comment about no records having come back. For the offline flag I will use `!isGameOver`. The bounds need care: the players-left check keeps `>= 2` and `<= 4`, the tie check keeps the strict `> 1`, and pool elimination keeps `>=`, so a player sitting exactly on the limit is still out. Side effects must not change either. float.Parse is still called once in the same place, so a parse failure throws just as it does now. The assignment to isNextRoundStart still happens only inside the OFFLINE branch, so online mode leaves it untouched as before.

Nothing outside these method bodies needs to change, because no signatures or fields move. A test for this should check the boundaries: a tie count of 1 versus 2, players-left counts of 1, 2, 4 and 5, a pool total exactly equal to gameOrPoint, an empty versus non-empty winners list for the waiting text, and isNextRoundStart in offline mode for both game-over states.